Charts that group or split their data by integer or true/false categories, or that aggregate grouped data, stop with "not implemented" errors today. This covers GroupBy with integer categories or numbered names, SplitBy with integer, text or true/false categories, and the summing, counting, averaging and min/max of grouped rows that bar and step charts depend on. These paths need to work. Groups and series should come out in a predictable order with the right labels. Rows that fit no category should be left out. Missing values should not distort totals, and a criterion of the wrong length should give a clear error.

Right now the two-argument CH_GROUPBYSET throws NotImplementedException("issue 8"). So do CH_GROUPBYINT, CH_GROUPBYINTSTR, CH_GROUPBYCHK, all five SplitBy registrars, CH_SPLITBYSET and CH_AGGR. The three-argument CH_GROUPBYSET with a mask already exists, and so, it seems, does the text GroupBy path. Any chart that registers an integer or boolean criterion, or that aggregates, fails outright. The step chart is one of these: it calls CH_GROUPBYSET(-1, …) and then CH_AGGR.

The cheapest correct fix for the two-argument CH_GROUPBYSET is to delegate to the masked form with a mask of one true value. The masked form probably stretches that to every row, but I need to confirm that. That keeps a single grouping implementation. For the registrars, a row needs a 1-based label number, or 0 when it falls in no category, plus a label list. I'll factor that into small helpers: a sorted distinct list for integers, a match-to-position that yields 0 for non-members, and a code-to-label mapping that honours ch_indexorigin. With origin 1 and 3 names, codes 1 2 3 4 give 1 2 3 0. Booleans are promoted to the codes 0 and 1 and reuse the integer machinery, with "False"/"True" labels. In the named form, false names the first entry and true the second regardless of origin. Integer categories sort ascending when no unique list is given. Text categories keep first-appearance order, matching how Nub behaves elsewhere. CH_GROUPBYCHK rejects empty criteria by returning false. It throws ArgumentException for an undefined GroupByFunction and records the function so there is one per criterion. Lengths get checked later, at draw time.

CH_SPLITBYSET is the real design point. With several criteria, each combination that occurs must become one series. I could nest loops over label lists, but that would create series for combinations nobody uses. Instead I encode each row's label numbers as a single number in base 1+max label, with rows unmatched by any criterion forced to 0, and take the distinct nonzero codes. Sorting those codes orders series by the first criterion's labels, then the second's, and so on. That gives a stable key order independent of row order. The first row carrying each code supplies the series label, one line per criterion. The criteria are dropped before the length check, so a bad criterion fails only this chart and doesn't linger. When no index remains, any leftover labels are cleared too, so they can't pair with a later SplitBy.

CH_AGGR builds one result row per group in ch_groupinto order and drops rows in group 0. Missing values are stripped before the function is applied, so Count counts values that are present. An empty group gives 0 for Sum and Count and the missing value for Average, Minimum and Maximum, because there is nothing sensible to report. The group labels fill ch_ylabels or ch_xlabels unless the user set them. The boolean argument, which I'll rename yAxis, picks which one. A data/groupby row mismatch throws ArgumentException.

Other code has to follow. The step chart should pass has(ch_stepstyle, 1) so horizontal steps label the y axis. The series drawing loop should skip id 0 and draw ids in sorted order, so colours match ch_splitinto and the keys. The trace chart needs CH_TRACE written, and both trace and vector charts should clear the split only after drawing.

Tests should pin down several things. An empty unique list gives sorted groups, and out-of-range codes land in no group under both index origins. An undefined function throws. A wrong-length split criterion throws, and the next chart is still clean afterwards. Two-criterion splits produce only the combinations that occur, in label order. Count ignores missing values, and Average over an all-missing group yields the missing value.